The three private network send helpers in UnitModelOriginal (SendAttack, SendThrow, SendEffect) name their local command variables after the command type in snake-ish form, such as battle_ChangePlayerHP. That style clashes with the usual C# camelCase conventions and makes the helpers look inconsistent. Tidy the local naming so the helpers read uniformly. Network behaviour must not change.

Each of SendAttack, SendThrow and SendEffect builds one command object with UserId plus its own arguments and passes it straight to EntryPoint.Instance.NetworkFacade.SendCommand. The locals are named battle_ChangePlayerHP, battle_PlayerThrow and battle_PlayPlayerEffect. The underscore-containing names repeat the type name, which is already written out on the declaration, and they don't follow camelCase. Since each variable exists only to be handed to SendCommand on the next line, a short generic name like `command` carries all the meaning needed. It also makes the three methods line up visibly.

I'm keeping the explicit type declarations rather than switching to `var`, so the change stays limited to naming. The constructor arguments and the SendCommand calls stay exactly as they are. The variables are local to each method, so nothing outside the methods is affected and no other code needs updating. There is no behaviour to test. A compile plus a quick check that attack, throw and effect commands still reach the server with the same payloads is enough.